The test runner always runs every test in the assembly. When working on one area, such as the new tools tests or the network tests, I want to be able to run only the tests whose names match words I give on the command line. That saves waiting for the whole suite.

Runner.Main takes no arguments now. It builds an AssemblyRunner without an AppDomain over its own assembly and runs every discovered test case, counting failures through OnTestFailed. Some of these tests start DWC as a separate process, or wait up to 20 seconds for a usage report or 10 seconds for an installer, so a full run is slow. There is no way to narrow it down. I'll change Main to accept Args() and, only when at least one is given, set Tests.TestCaseFilter to keep a case whose DisplayName contains any of the arguments. Plain substring matching is enough: the display name includes the class and method, so either "NetworkTests" or one test name selects them.

With no arguments the filter stays unset and behaviour is as before. The match is case-sensitive Contains, and that's fine for now. A filter that matches nothing gives zero failures, which is worth keeping in mind. I need System.Linq for Any. To check the change, I'll run it with a test name and confirm only that test reports "passed".